When a new form is created, the code looks for a free numbered file name and copies a template to it. Any copy failure only leads to trying the next number, so a real problem such as no write access loops forever or keeps showing errors. Only a name clash should lead to the next number; other failures should be reported once and stop form creation.

Right now a loop builds newName from a counter x and calls file.CopyTo(newName + ".vis"). Any IOException bumps x and continues, on the assumption that the target already exists. The general Exception handler shows a MessageBox and then also bumps x and continues. If the directory is not writable, or the copy fails for some other reason, every number fails the same way. The loop then probably never ends, and in the general case it pops up a message box on every try.

The fix is to keep the retry only for a real name clash. In the IOException handler I capture the exception and check File.Exists(newName + ".vis"). If the file is there, it was a collision, so I increment and continue. If it is not, I show the same "Cannot create file" message with n.Message and return. The general catch shows its message and returns instead of retrying, and I update its comment to match. Returning leaves the method before any form is created. Tests should cover three cases: an existing file moves on to the next number, an unwritable directory gives one message and no form, and an UnauthorizedAccessException does not loop.